The formatted textbox in the GUI tools still relies on the old DBTyping namespace for its format enum, which uses German member names (Keine, Euro, Gewicht, Prozent, Zähler). The project is moving away from DBTyping toward the shared OfficeKit types, and that shared format enum uses English names (Text, Currency, Weight_Kg, Percent, Float). The textbox should compile against the shared enum, use its English members, and keep exactly the same behaviour: the same format strings from global settings, percent scaling, parsing and default values. This lets the DBTyping dependency be dropped.

The textbox exposes a `Format` property of type `FormatTyp` and switches on it in many places. `FormatString` picks a format from the global settings (euro_format, kilogramm_format, prozent_format, zaehler_format). `ValueText` parses incoming strings unless the format is the plain-text one. `ValueToString` appends "%", the euro symbol or "kg" depending on the format. `ParseToObject` and `DefaultValue` split text from the numeric formats, and the text-changed handler divides typed percentages by 100. Every one of these uses the German member names from the DBTyping enum, and the file imports `IxvoTia.Wo5.DBTyping` only to get that enum.

The need comes from the move onto shared OfficeKit types. Across the solution, DBTyping imports are being dropped and SettingsManager is brought in with `using static`. Once this file no longer imports DBTyping, `FormatTyp` resolves to the shared enum from the OfficeKit namespaces that are already imported. That enum names its members Text, Currency, Weight_Kg, Percent and Float, so every reference here has to follow. `FloatFormatHelpers.TryParse` receives `this.Format`, which is a second reason to pass it the shared type and not a local one. I should still check that its signature expects the shared enum.

I am mapping one member to one member and not redesigning anything. Keine becomes Text, Euro becomes Currency, Gewicht becomes Weight_Kg, Prozent becomes Percent and Zähler becomes Float. I could keep a local alias enum or convert between the two types, but that would keep two parallel definitions in place, which is what the migration is meant to remove. The settings keys stay as they are: Currency still reads euro_format and the euro_symbol, and Float still reads zaehler_format. Those keys belong to the settings manager, not to the enum. The German exception message in `DefaultValue` also stays as it is.

Two spots are easy to miss. First, the `[DefaultValue]` attribute on `Format` has to change together with the `_Format` field initializer, both to Text. If they disagree, the designer treats the default as changed and writes it into every form. Second, the percent handling has to keep its meaning. A string without a "%" sign is read as a fraction and scaled by 100 for display, and typed input is divided by 100 before it is stored in LastValue. Only the enum name in those checks changes. Any switch arm I miss would still name a German member that no longer exists, so the file would not compile. So every case label must be renamed, not only the obvious ones.

Other code that sets `Format`, mainly designer-generated form code and any callers that still use the German names, probably has to be updated to the English members as well. That still needs a look. Serialized designer values written as member names would also break if they are not renamed.

A test should set each format in turn and check three things. `FormatString` must return the matching global setting. `ValueToString` must produce the right suffix for double and decimal values. `DefaultValue` must return an empty string for Text and zero for the numeric formats. For Percent, it should check that setting `ValueText` to "0.15" shows 15%, and that typing "15" stores 0.15. It should also check that a freshly created control reports Text as its format.